A weapon shot that the server refuses still costs the pilot. When a fire request fails after the energy check, the pilot has already paid energy, and sometimes ammunition, heat and magazine rounds as well. This happens when the loaded ammunition is not accepted by the weapon, or when the hit would deal no damage. A rejected shot should leave the ship unchanged: no energy, ammunition, heat or magazine rounds spent. Players who misfire with the wrong cell loaded, or at a target the weapon cannot hurt, should not be drained for an action that never happened.

Today the weapon-fire path in the ship action service calls TrySpendEnergy right after clamping the cluster count to the loaded magazine rounds. Only after that does it resolve the ammunition name and check weapon.AcceptsAmmunitionName. TryConsumeAmmo, AddWeaponHeat and SpendMagazineRounds also run before the damage computation, and that computation can still fail with InvalidAction when damage is zero or below. So an ammo mismatch (NoAmmo) costs energy, and a zero-damage shot costs energy, ammo, heat and rounds before it is refused.

The cleanest fix is to reorder rather than refund. I will move the whole spending block (energy cost with its DefaultSkillEnergyMj fallback, ammo consumption for non-magazine weapons, heat, and magazine rounds) below the point where damage is known to be positive. Then every validation that can refuse the shot runs before anything is charged. The other option would be to add a refund on each failure branch, but that grows with every new check and is easy to get wrong.

One ordering problem remains. Energy is still spent before TryConsumeAmmo, and ammo can run out at that step. I don't want to flip the order, because that would consume ammo and then fail on energy. So in that one branch I will add energyCost back to session.CurrentEnergy before returning NoAmmo. Heat and rounds come after both checks, so they need no undo. The GM Saitama hit-mask logic, missile detection and SnapshotCombatTarget don't spend anything, so they can stay where they are. The SpendMagazineRounds result, roundsLoaded, is still computed before the missile/hit branch that probably uses it.

The NPC GM test should pin this down. Give the laser an ammunition the weapon doesn't accept loaded, and expect NoAmmo. Fit a beam weapon with no BaseDamage and fire it at the NPC, expecting InvalidAction. After both refusals, assert the pilot still has full energy (1000). Then load a valid cell and confirm the existing checks on safe zones and cargo ammo counts still pass.